In GetRealIndices, the loop variable over the requested indices is named `t`, which says nothing about what it holds. Rename it so a reader sees at once that it is an item index. That matters because each value selects either a folder or a file. Behaviour must stay exactly the same.

GetRealIndices clears realIndices and then walks the indices array. When a value is below Folders.Count, it calls AddRealIndices on that folder. Otherwise it subtracts Folders.Count and adds that file's Index. The loop variable is called `t`, so the reader has to work out from the branches that it is a combined item index, with folders first and files after. I am renaming it to itemIndex. The name states what the value means without needing a comment, and I rename every use inside the loop body.

Nothing else in the method changes. The comparison with Folders.Count, the Convert.ToInt32 calls and the subtraction of Folders.Count for files all stay as they are. An out-of-range index still reaches the Files lookup just as before. Existing tests, if any, should pass unchanged. A useful one would pin the folder-first, then-file mapping, for example an index equal to Folders.Count resolving to Files[0].Index.